The train selection handler is hard to read because many private fields and locals have names that say nothing about what they hold: `claimmm`, `gameNtinstalled`, `dnlnget`, `dnlgame`, `yess`, `noo`, `freecash`, `multiplyVal`, a local `change`, and a parameter `aa`. Anyone who touches the localisation arrays, the train-swap animation or the unlock check has to work out each one's meaning from context first. The names should describe their contents and roles. Behaviour, displayed text, the language order and the public surface the scene and other scripts rely on must all stay exactly as they are.

The class keeps several private string arrays of localised UI text. Each array has twelve entries in the same language order and is indexed by `languageSetup.CurrentlangIndex`. The Arabic entries are passed through `RevesreTxt`, which is a thin wrapper over `ArabicFixer.Fix`. The names on these arrays are doubled letters or abbreviations, such as `claimmm`, `noo` and `dnlnget`. They tell a reader nothing about what the arrays hold, even though the doc comment above them already explains the pattern. I want each array to say what it holds, using one consistent suffix. So they become `claimTexts`, `gameNotInstalledTexts`, `downloadAndGetTexts`, `downloadGameTexts`, `yesTexts`, `noTexts` and `freeCashTexts`. Their contents and order stay exactly as they are.

`multiplyVal` is the worst name. Nothing multiplies it. The Prev handler sets it to 1 and the Next handler sets it to -1. It is then added to `GlobalVariables.i_CurrentTrainSelected` to find the train that has to go back to its starting position, both in the iTween rotation and in `MoveTrainToItsPosition`. The existing comment already describes it as the offset to the leaving train, so `leavingTrainOffset` matches that comment. In the unlock check, the local `change` only ever means "this train is unlocked". It is true if the unlocked-string character at `trainID - 1` is "1" or if the matching `TrainUnlockSystem` pref equals 1. Calling it `isUnlocked` makes the return value clear. I am leaving the if/else structure as it is. I could fold it into a single boolean expression, but this pass is about names only, and restructuring the logic would mix a behaviour-sensitive edit into a pure rename.

The parameter `aa` on `RevesreTxt` becomes `text`. The method name itself is misspelled, but it is public static and is probably called from other scripts, so renaming it belongs in a separate change that I can check across the whole project. The same reasoning applies to the public GameObject fields like `_fconnect_btn` and `prev_btn`. Unity stores inspector references by serialized field name, so renaming those could silently break the scene wiring. The fields I am renaming are private and have no `[SerializeField]`, so Unity does not serialize them, and renaming them does not affect any scene or prefab data.

The remaining risk is stale references. The arrays are used in more places in the file than the free-cash claim text, for example the install prompt, the download buttons and the yes/no dialog. I need to search the whole class for every old name and update each use, and the compiler will flag any I miss because the fields are private. I also have to watch the `Invoke` calls, because they refer to methods by string, such as "MoveTrainToItsPosition" and "SetButtonvisibilityInStart". I am not renaming any methods, so those strings stay valid. Renaming a parameter only matters to callers that pass it by name, which is unlikely for `aa`, but I should still grep for `aa:`.

Nothing else in the project should need to change. The only public member I touch is the parameter on `RevesreTxt`, and positional calls are unaffected.

For verification, the behaviour should be identical. The free-cash button should still show the claim text in the selected language, including the Arabic shaping. Pressing Next from a given train should still send the train at index minus 1 back to its start position, and Prev should still use index plus 1. The unlock check should still return true when either the unlocked string or the per-train pref marks the train as unlocked, and false otherwise. A small edit-mode test over that unlock method with both sources set in turn would lock down that last point.